The minizip interop declarations in the zip module name every parameter p0, p1, p2 and so on. Anyone reading or calling zipOpen, zipOpenNewFileInZip, zipWriteInFileInZip, zipCloseFileInZip, zipClose or the allocator has to look up the C header to learn what each argument means. zipOpenNewFileInZip takes ten arguments, so this is the worst case. Each parameter should carry a descriptive name that matches the native API. Marshalling, types and entry points must stay exactly as they are, so the ZipFile wrapper keeps working unchanged.

Today the Module class declares six extern functions with parameter names like p0 through p9. The types themselves are correct: raw pointers, uint lengths and int flags with Cdecl. But the names say nothing. In ZipFile, the call to zipOpenNewFileInZip passes info, two null/0u pairs, another null, then 8 and -1. Without names, a reader can't tell which null is the local extra field, which is the global one, or that 8 is the compression method and -1 the level. zipOpen's second argument, where ZipFile passes append ? 2 : 0, has the same problem.

I plan to rename each parameter after its minizip counterpart. That gives pathname and append for zipOpen; file, filename, zipfi, the local and global extrafield pointers with their sizes, comment, method and level for zipOpenNewFileInZip; file, buf and len for writing; global_comment for zipClose; and size for the allocator. Parameter names in a DllImport have no effect on how arguments are marshalled. So I leave the attributes, entry points, calling conventions and pointer types alone. Switching to IntPtr or SafeHandle would also read better, but it would ripple through the unsafe code in ZipFile, and that isn't the goal here. I'm tidying ZipFile in the same pass anyway: dropping stale comments, simplifying the pointer casts around StringToHGlobalAnsi and FreeHGlobal, and writing the date through the zip_fileinfo fields instead of byte offsets.

The only way a rename can break anything is a caller that uses C# named arguments such as p1:. I should search the project for that. Beyond a clean build, a test should open a new zip, add an entry, write data, close it, and check that the archive reads back with the right contents and a timestamp matching the time of creation.